Callers of the save-to-server call pass bare integers, 0 or 1, to say what kind of save they want. A separate overload exists only so those integers get cast to the save-type enum. In the same way, the inbox send passes a literal 4 for the message type. These magic numbers hide intent, and a wrong value slips through unnoticed. Every call site should state the save kind and the message type by name.

Today GameState keeps a saveDataToServer(int type, bool send) overload that only casts the int to SaveType and forwards it. Every caller I know of uses it with 0 or 1: MessagePanel's accept handlers, the rating and feedback menus, PlayMenu and GamePlaySceneManager. The pattern in those callers suggests a mapping. Saves that first clear askedToOverwriteData pass 1, which matches Transaction. Plain progress saves pass 0, which matches Normal. I'll confirm that against the enum's values before relying on it. I want to remove the int overload outright rather than leave it deprecated. Once it is gone, any caller still passing 1 fails to compile instead of silently picking a save type, but a literal 0 still converts implicitly to SaveType, so the compiler only tells me which call sites passing 1 remain, including ones in files I haven't opened yet.

In MessagePanel, acceptDiamonds becomes Transaction. acceptEnergy, acceptCoins and acceptAbility become Normal. sendEnergyMessage posts message_type as a literal 4. I'll write it as (int)MessageDataType.ENERGY_ACCEPT, but I still need to check that this member's value really is 4, or the server receives a different type. The cast stays because AddField needs an int. Behaviour should not change at all. A check should pin down that each handler still sends the same save kind and that the form still carries 4.